Three places in the player controller spawn particle effects (the perfect-landing splash, the big splash and the unsink burst) with an extra `as GameEffect` on the instantiate call that adds nothing. It clutters the code and is probably flagged by the IDE as redundant. I'd like these spawn calls tidied so they read cleanly, with no change to how the effects behave in game.

Each of these spots spawns an effect with Unity's `Instantiate(prefab, position, rotation)`, then parents it to the player and calls `SetParticleColor` with `The.generateTrack.particleGradient`. Because the result is assigned straight to a `GameEffect` variable and compiles today, `perfectSplashPrefab`, `bigSplashPrefab` and `unsinkParticlesPrefab` are probably declared as `GameEffect`. If so, the generic overload already returns `GameEffect` and the trailing `as GameEffect` does nothing. It is also a slightly misleading form, since `as` suggests a conversion that could quietly yield null. Before relying on this I still need to confirm those field types. If any of them were a `GameObject` or a plain `Object`, dropping the cast would either fail to compile or hit the non-generic path, and that spot would need a different fix.

An explicit `(GameEffect)` cast would be just as redundant, so the right move is to drop the conversion and let the generic return type carry it. Positions, rotations, parenting and colouring stay as they are. Only the perfect splash is null-guarded, and I leave that difference alone. To check, I'll make sure the project compiles without the redundant-cast hints. Then I'll confirm in play that all three effects still spawn attached to the boat and take the track's gradient.